The advanced power line parameters repository no longer satisfies its repository interface, which now also expects listing, creating, updating and deleting. The project must build again. This store only supports lookup by power line, so any other use should fail clearly rather than silently succeed.

Today the class has one real answer: GetByPowerLineId hands back a fresh, empty Domain.AdvancedPowerLineParameters, and that stays as it is. Probably IAdvancedPowerLineParametersRepository now asks for the same list, create, update and delete members that the other repositories expose. I infer that from the contact, installation and equipment repositories used through CompositionRoot, so I still need to check the interface itself. I could add empty bodies, or have GetList return an empty list. But a silent no-op would let a caller think it saved or removed parameters that nothing persists. So GetList, Create, Update and Delete throw NotSupportedException. That makes any misuse show up at once and keeps GetByPowerLineId as the only supported path.

The new members need System and System.Collections.Generic. I also move the Domain alias inside the namespace. Why it has to move is not clear to me yet, so I will check how the other part of this partial class declares it. I still need to look for callers that reach these members through the interface, or that iterate every repository. A test should pin down that GetByPowerLineId still returns an empty object, and that the four new members throw NotSupportedException.